Several test methods in the Phoenix.Tests suite carry prefixes such as Q8_, Q9_, Q10_, Q11_, Q13_, Q14_, Q22_ and Q27_ in front of otherwise descriptive names. These look like leftover numbers from some outside checklist. They mean nothing to someone reading the tests or a failure report, and they clutter test runner output. Please drop the prefixes so each test is named only by the behaviour it checks. The tests themselves must not change: same bodies, same [Fact] attributes, same assertions.

The dialog-related tests in the Phoenix.Tests namespace are xUnit [Fact] methods with long, sentence-like names. Examples are HyperlinkInsertedEditedAndUnlinked, YouTubeVideoInserted and AHostsDialogSetOnTheDialogServiceIsTheOneUsed. Some of them carry a leading token such as Q8_, Q9_ or Q27_. The numbers jump around (8, 9, 10, 11, 13, 14, 22, 27), so they probably refer to an external numbering that nobody reading the file can follow. The name after the prefix already says everything the test checks. The prefix only adds noise and makes the names inconsistent with tests that lack it.

The fix is a plain rename of each affected method: I strip the Qn_ part and leave the rest of the name as it is. I don't want to rename the tests more broadly or regroup them into nested classes. That would make the change bigger than needed, and it would break any filters that people already use on the descriptive part of the names. The method bodies stay exactly as they are. That includes the Open and Select calls, the temp PNG creation in the image test and the print preview setup that builds 120 lines.

Before renaming, I check that stripping a prefix doesn't produce a name that clashes with another method in the same class. A clash would be a compile error, and the compiler would report it anyway. I also need to look for anything that refers to the old names as strings. That could be a CI filter, a run script, a trait-based category, or documentation that maps question numbers to tests. Such references would quietly stop matching. No other files change with this, so I still need to check each such reference myself.

No new tests are needed, because behaviour doesn't change. What needs confirming is that every renamed test is still discovered by the runner and still passes, and that the total test count stays the same. A drop in the count would mean a test stopped being discovered after the rename, and that is worth catching.